The zone mesh builder keeps its per-level result in a local named `out_`. The name is awkward and says nothing about what it holds, so the code is harder to read. The local should be renamed to describe its contents. Behaviour must stay exactly as it is today.

In the static builder of ZoneMeshSet, the local `out_` is a jagged array of ZoneTileMesh with one slot per level, sized by ZoneTerrain.Levels. Each level's chunk buckets fill it in the `z` loop, and it is then passed to the ZoneMeshSet constructor. The trailing underscore is probably there only to dodge the `out` keyword, and it hides that the array is indexed by level first and then by chunk. I'll call it `byLevel`, which matches the array's outer dimension. This fits the rest of the current cleanup, which replaces vague locals in the zone code, such as `milder`, `seam` and `below`, with descriptive names.

This is a pure rename inside one method. The array's shape, the bucket-to-array conversion and the constructor call all stay the same, so no callers change. I won't add a test for it. Existing tests of mesh building should pass without edits, and a compile is enough to confirm that no reference to `out_` is left.